The camera preview method at the end of CameraTrigger is hard to read. Its locals are named `quaternion` and `zero`, and `zero` keeps that name even after it becomes the computed camera position. Rename them so the preview math reads clearly, and leave the behaviour exactly as it is: the same position, offset and look rotation in every branch.

Today the method builds a rotation from m_Rotation with Quaternion.Euler and stores it in `quaternion`. It starts a vector called `zero` at Vector3.zero. Then it overwrites `zero` with the rotation applied to Vector3.back scaled by m_Distance when m_nGizmoApplyDistanceType is 0, or by m_minDistance otherwise. It adds m_Offset and assigns the result to m_Camera.transform.localPosition. Last, it sets localRotation with LookRotation. When m_bCameraPositionUse is set, it looks toward m_LookOffset. Otherwise, if m_TargetObject is non-null, it looks toward the target's localPosition plus m_LookOffset. In both cases the current position is subtracted. A variable named `zero` that holds a non-zero position makes that subtraction look wrong at a glance, which is the whole problem here.

I rename `quaternion` to cameraRotation and `zero` to cameraPosition and touch nothing else. I keep the explicit Vector3.zero initialisation and the if/else structure rather than folding them into a ternary, so the existing comments about type 0 and the worked example still sit next to the branches they describe. Both names are local, so nothing outside the method changes. No test is needed beyond confirming that the preview produces the same position and rotation for both distance types and both look branches.